Every call to AddColumna has to spell out visibility, the totals type and both colours, even though most columns are visible, have no totals and use default colours. Callers should be able to pass just the column, title and type and get sensible defaults.

AddColumna currently takes visible, tipoTotales, colorTexto and colorFondo as required parameters. Only esColumnaComentario (false) and ancho (0) are optional, which is all the doc comment mentions. Every call site building a grid column repeats the same boilerplate. I'll make the four parameters optional: visible defaults to true, tipoTotales to nameof(TiposTotalesVista.TtNada), and both colours to 0. That needs a using for Veltavik.Weldaza.Dominio.Models, where TiposTotalesVista probably lives. Using nameof keeps the default a compile-time constant while staying tied to the enum member, so a magic string can't drift. The doc comment should be updated to list the new defaults.

An overload would also work, but optional parameters keep one method and existing positional calls still compile unchanged. Parameter order stays the same, so callers that pass everything are unaffected. A test should pin down that a three-argument call yields a visible column with TtNada totals, zero colours, ancho 0 and esColumnaComentario false.